When the home page has no saved tab file yet, or the saved data carries no tab list, adding a custom tab does nothing. Only the current tab id is written, so the new tab is lost and the page comes up without it. The first tab should be kept and saved, with id 0.

Today the tab-info object exposes `TabInfos` as a list that starts out null. A fresh instance, or one deserialized from JSON that has no "tabInfos" array, therefore has no list. `AddNewTab` does nothing when the list is null, as the existing comments say. In both branches, with a file and without one, `Current` is still set and serialized. The result is a saved state that points at tab 0 while holding no tabs. The id calculation already handles null with `?.` and falls back to 0, so the id is right and only the storage fails.

I will give `TabInfos` an empty list as its default in the property initializer. I prefer this to null checks at each call site or inside `AddNewTab`, because every reader of the property then sees a list. Json.NET probably fills in or replaces the property during deserialization, and it should leave the default alone when the key is missing. That is worth confirming. If the JSON holds an explicit "tabInfos": null, the property will probably still end up null, so I will check that case too.

The comments that describe the old no-op behaviour have to be reworded. A test should show that the first add on an empty state saves one tab with id 0 and Current 0.